The friend list rows and the private-chat right-hand role panel cast the friend's VIP level and character level to int before passing them to the VIP sprite and level display helpers. These casts add noise and make it look as if a narrowing conversion is happening. I want these call sites to pass the values directly, matching similar cleanups elsewhere in the project, without changing what players see. The VIP badge, the level and reborn display, and the online/offline colouring must all behave as before.

When a friend list item is populated, the code reads `data.vip` and `data.lvl`, casts each to int, and hands them to `UIUtils.SetVipSprite` and `RoleRebornControl.setLvView`. `showRightViewRoleInfo` does the same with `curTalkVo.vip` and `curTalkVo.lvl`. The level view also gets the reborn and no-reborn child objects and a colour prefix. That prefix depends on `isOnline` in the list, and it is fixed to "[4e321e]" in the right panel. The casts are the only thing I want to touch. If the value types convert to int implicitly, the compiler already does the conversion, so the explicit cast does nothing except hint at a narrowing that is not there.

I am not rewriting the helpers to take other types, and I am not adding conversion logic. Dropping the cast at the call site is the smallest edit that keeps overload resolution the same. One catch: this only compiles, and only means the same thing, if the VO fields are probably a type that widens implicitly to int, such as a smaller integer type or int itself. If a field is uint or long, removing the cast would fail to build or pick a different overload. So I still need to check the declarations of `vip` and `lvl` on both VO types and the parameter types of `SetVipSprite` and `setLvView`.

No other part of the file needs to change. A test, or a manual check, should confirm three things. Friends with a VIP level and without one show the same badge as before. The level and reborn display is unchanged for reborn and non-reborn characters. Online and offline friends keep their respective colours in the list.